The version check in the Variables script and the GamePlatform helper are more verbose than needed. They use a throwaway local for the version and build an empty string only to overwrite it with "Android". Simplify both so they are easier to read, with no change to what is sent or returned.

OnlineVersionCheck copies gameController.gameVersion into a local float named version. It uses that local once, to add the "Version" field to the WWWForm. GamePlatform declares thePlatform as string.Empty, reassigns it to "Android" and returns it. Neither local does anything, so I inline the gameVersion read into the AddField call and have GamePlatform return "Android" directly. The form still sends gameVersion.ToString() with the same formatting, and the "Platform" field still comes from GamePlatform(). The request to urlVersionController does not change.

I considered turning GamePlatform into a constant or a platform-conditional check. Either would change its shape or its behaviour, and this is only cleanup, so I keep it a public method returning the same literal. Callers probably include code outside this class and need no edits. A test only needs to confirm that GamePlatform() still returns "Android" and that the form fields carry the same values as before.